When the tabs toggle is hovered while a tool is held from the inventory, and the pointer leaves after the tool has gone back, the toggle's frame ends up out of step with its real value. The next click then does not show the tab list as expected. After leaving, the toggle should show its true value, and one click should open the list.

While a tool is taken, `Freeze` disables the toggle. If the cursor is over it, `Freeze` forces `state` to `ToggledOn` whatever `_isToggledOn` holds. When the pointer later leaves, the exit branch maps the hover states back to plain ones. It also flips a plain `ToggledOff` to `ToggledOn`, and a plain `ToggledOn` to `ToggledOff`. That flip is meant for a press that is dragged off the toggle, but nothing checks that a press is happening. So the frame set by `Freeze` gets flipped on exit, even though no button was ever pressed on the toggle. The shown state and the value then disagree, and the next click acts on the wrong picture.

I'll fix both halves. `Freeze` should show the plain frame that matches `_isToggledOn` and leave the value alone. The plain-state flips on exit should only run when `_isPressed` is set. The hover-to-plain mappings stay as they are. The test loads ConstructionSite and takes cloth from the inventory. It hovers the toggle and returns the tool with a right click, then checks that `TakenTool` is null. It moves the pointer away and asserts the state is `ToggledOff`, then clicks once and expects the tab to be active.